Several behaviour scripts carry small redundancies. Sneaker fetches its own Sneaker component to read a field it already has, and GetAngle stores a value in a temporary only to return it. The menus cast GetComponent<Animation>() to the type it already returns. Tidy these up without changing behaviour.

In Sneaker, the loop over every TargetBehaviorBone sets bone.mTarget through gameObject.GetComponent<Sneaker>().mMouth. This code runs inside Sneaker itself, so that lookup probably just returns this instance. Reading mMouth directly gives the same reference without the component lookup, and the target-position line that follows is left as it is. GetAngle assigns Mathf.Atan2(pos.z, pos.x) to a local and returns it. Returning the call directly is equivalent. I'm not changing GetAngleDiff or the rest of the angle handling.

The menu classes PauseMenu, MenuScreen and QuitConfirmation apply "as Animation" to the generic GetComponent<Animation>(), which already has that type. I'll drop the cast and leave the state lookups alone. Nothing observable should change, so existing play-through behaviour is the check. Bones should still aim at the mouth, and the menu animations should still play.